The ConditionStatus enum carries a pile of alias names (Active, SelectionOnly, ReadOnly, Readonly, EnabledAndVisible, WhereVisible, OptionalAndVisible, ValueUpdated and more) that map onto the same few canonical flag combinations. Callers across the app use these names in a mix, so reading a form gives no clear sense of what state a condition is actually in, and two different spellings of "read-only" sit side by side. The enum should expose only its canonical members, and every caller, including the accession search form, should say the state it means using those members.

In this form several search conditions switch between two states. The diversitas checkbox depends on whether the nomenclature type is Botanical. The accession type condition depends on bit 512 of the module flags. The place-code button, the undertakings button and the owning-institute-name row depend on whether the collection type is Living. Each of these picks between ConditionStatus.Active and ConditionStatus.SelectionOnly. In the enum, Active is an XmlIgnore alias for VisibleEnabled and SelectionOnly is an alias for VisibleProtected. Behaviour is already correct. Only the names are indirect.

I am dropping the aliases from the enum entirely and not keeping them as deprecated. Their whole purpose was to give callers alternative spellings, and marking them Browsable(false) didn't stop code from spreading many names for one value. Once the aliases are deleted, any leftover use fails at compile time, so the switch can't stay half done. That means every caller has to move to the canonical name with the same value. Active and EnabledAndVisible become VisibleEnabled. SelectionOnly and ReadOnly become VisibleProtected. I map ValueUpdated to None, since that alias equals None, so OR-ing it into the report exporter's status adds no flags. The comparison in the rules code against OptionalAndVisible turns into a comparison against VisibleEnabled. The value is identical, so the behaviour doesn't change. Other forms that use WhereVisible need the same edit, and the files not covered here probably need it too; the build will list them.

The edge case to watch is serialization. The aliases were XmlIgnore and saved conditions already use the canonical members, so stored data should still load. I'd still confirm that no saved file or resource text spells out an alias name. A test should fix the two states for each switch in this form: VisibleEnabled when Botanical, when bit 512 is set, or when the collection type is Living, and VisibleProtected otherwise. A serialization round-trip of ConditionStatus should also produce only canonical names.